The ActiveMIL EdgeFinder interop enums cover only the label-value feature and the less-than condition. A caller who wants to filter edges by Feret elongation, or to tell inner edges from outer ones by how many closed edges enclose them, cannot express either. Those filters should be usable from managed code.

Right now EdgeFeatureConstants has a single member, edgeLabelValue = 1, and EdgeFilterConditionConstants has only edgeLessThan = 1. A filter built through the Filters collection can therefore only compare a label value against a threshold with less-than. To keep elongated edges, or to drop inner edges, I need two more features and a greater-than condition. The values have to match what the ActiveX control expects: edgeFeretElongation = 27, edgeEnclosingEdges = 2 and edgeGreaterThan = 2. I add those members to the existing enums rather than passing raw integers, so callers stay type-checked.

The numbering is not sequential, so I'll note in a doc comment that edgeFeretElongation is valued as the edgeFeretElongations result type. I'll also note that any nonzero edgeEnclosingEdges count makes an edge an inner edge. The wrapper also needs its Image and Filters properties exposed. A test should set an image, add a filter with edgeEnclosingEdges and edgeGreaterThan 0, run Calculate and ApplyFilter, and confirm that only outer edges remain.